Drawing the hit indicator for a result row fails when the element specification has only a maximum and the result is a non-detect. The row should instead be judged inside the specification and its indicator filled with the report's green, because a missing limit means no limit. The limits should also be compared in the row's unit. One-sided specifications are common, and a report should not break or show the wrong colour for them.

In the non-detect branch of DrawHitIndicator, the three-colour check calls specification.SpecifiedMaximum.Value and specification.SpecifiedMinimum.Value directly. With a maximum-only specification, SpecifiedMinimum is null, so .Value throws instead of giving green. isDeviationInsideSpecification has the same problem: it reads .Value on both limits. That comparison, and the two checkValueWithErrorInside helpers, also compare the raw specification limits without bringing them into the row's unit, while other parts of the drawing code convert them.

I keep the nullable types and give each missing limit an explicit meaning. A null maximum means there is no upper limit, so "LOD below the maximum" holds. A null minimum is simply "not positive", which the lifted comparison SpecifiedMinimum > 0 already gives as false. In isDeviationInsideSpecification I treat a missing minimum as 0 and let a null maximum times the factor make the comparison false. The factor comes from specification.Unit.GetConvertToFactor(unit). In the above and below helpers, the limit that branch relies on goes through getUnitConvertedValue. Other options would be to refuse one-sided specifications or to fill in default limits when the specification is built. I am not taking either: a one-sided limit is legitimate, and placeholder numbers could leak elsewhere.

The test builds a StdDev result for Pb against a specification with no minimum and a 0.5 maximum, both in percent, using the three-colour indicator. It draws onto a PDF page with compression turned off and checks that the output contains the fill operator "0.412 0.749 0.478 rg". That pins down both that the call no longer throws and that the chosen colour is green. The font resolver must be registered first.